The client data read for the chosen facilities opens its own OleDb connection from the connection string and runs a query per facility per table. That ties the client to one provider and sidesteps the shared database access object the rest of the code uses. The Facility and CDI rows of the chosen facilities should come through the shared access object instead, with the facility values kept out of the SQL text.

Today GetClientData builds an OleDbConnection from dbAccess.ConnectionString and splits facilityIDList on commas. For each ID and each of the "Facility" and "CDI" tables, it runs a parameterised SELECT on RecID or FacilityRecID and fills clientData under that table name. It is the only reason this file needs System.Data.OleDb. I want it to read through dbAccess like the rest of the code, which probably carries the database-type handling that a raw OleDb connection ignores. The easiest way to keep facility values out of the SQL without provider-specific parameters is to read each table whole with dbAccess.ExecuteDataSet. Then I filter in memory with a DataView on "column IN (facilityIDList)" and add the result to clientData as a new table named "Facility" or "CDI". After the loop I call dbAccess.CloseConnection. With that, the OleDb using can go.

Reading whole tables costs memory, but it is one query per table rather than one per facility per table. A repeated ID no longer appends duplicate rows, because the filter matches each row once. Spaces in the list are harmless in the filter expression. An empty list or a non-numeric entry would make the filter expression fail, and the Convert.ToInt32 path fails too, so that needs a check at the caller. Whether ExecuteDataSet leaves the connection open on failure needs a look. A test should pin that only the chosen facilities' Facility rows and their CDI rows come back, under those two table names.